The start program still fakes the parts of the game that the time manager and the menus should handle. It sets Time.timeScale by hand around the pause taps, and it opens the summary screen itself once a run ends. Its header comment still says it plays the HUD's menu graph. Now that the scene has a working time manager and menu graphs, the start should just tap and run the loop, so its output shows what the game itself does.

Right now the start taps the pause button and then sets Time.timeScale to 0 itself. It taps again and sets it back to 1, with comments calling this "the time manager's answer". After the run is over it calls s_Scene.GameSummary.SetActive(true) with a comment saying the menus' graph is not in the source. The opening comment lists the HUD's menu graph among the parts the start plays. The comment above the signal listeners says the time manager, menu panels and camera rig have no graphs of their own. That was true when TimeManager was a plain Make object. It is now a real graph component that answers Pause, UnPause and QuarterSpeed. The menus' open/close graphs now also close and open panels and pass that on to their graphs.

So I drop the manual timeScale writes and the manual summary activation, and I let Host.Run carry the game. If I kept them, the writes would mask the graph. A bug in TimeManager would never show in the printed "resumed" state, and the summary would open even if the game-over chain broke. I reword both comments, and the header still mentions the model loader and the voxel's own script, which the start still plays. The listener comment now simply names its targets. The Host.Run(1f) before Print("summary") stays. It is probably long enough for the game-over wrap-up to open the summary, but I should check that against the summary tests, which now run 1.5 s after GameOver.

The tests are where this gets pinned down. They check that timeScale is 0 after Pause and 1 after UnPause, and that QuarterSpeed eases time from 0.25 back to 1. They also check that the menu and HUD change state on MenuClose and MenuOpen, and that the summary opens after GameOver with no help from the test.